The chart-type strip (the panel holding the bar-menu button and related chart-type options) sits above the tab control in the left settings panel, so it shows no matter which view tab is selected. The chart-type choice only applies to the time-window view, so showing it on the harmonics-over-time tab is confusing and takes up vertical space there. The chart-type options should appear only while the time-window tab is active, at the top of that tab's content. The tab strip itself should start at the very top of the settings panel.

Right now pnlSettings holds three children: tcView (Dock Fill), pnlReports, and pnlChartType, which is docked Top and sized 240 by 32. Because pnlChartType takes the top 32 pixels of the settings panel, tcView's designer values are Location (0, 32) and Size (240, 330). That makes the chart-type buttons, such as btnBarMenu, a permanent header above both tabs, tpTimeWindowView and tpHarmonicsTimeView, even though they only matter for the time-window chart.

The simplest fix is to move pnlChartType into tpTimeWindowView's controls, next to pnl3D and pnlTimeWindow. I prefer this to toggling its Visible flag whenever the selected tab changes: the tab control already shows and hides page content, so no event handling or extra state is needed. Once pnlChartType leaves pnlSettings, tcView goes up to Location (0, 0) and Size (240, 362), which takes back the 32 pixels. Since tcView is Fill-docked, layout would work this out anyway, but the designer values should match.

Inside the tab page, pnlChartType stays docked Top. Its width drops from 240 to 238 because the tab panel has a border and is probably a little narrower than the settings panel. Docking will still stretch it at runtime. I need to check the order of the Add calls. WinForms docks in reverse z-order, and pnlChartType is added last, so it should claim the top edge before pnlTimeWindow and pnl3D are laid out. If pnlTimeWindow is also Top-docked, the chart-type strip should still end up above it, but I want to confirm that visually in the designer.

Other files may need a look. Any code that uses the pnlChartType field directly, or that sets the enabled state of its buttons from tab-change handlers, should still work, because the field reference doesn't change. To test it, open the control, switch between the two tabs, and check that the chart-type strip appears only on the time-window tab. Also check that it sits above the time-window settings without overlapping them, and that the harmonics-over-time tab uses the full height.